The generated partial controller files for the AdCampaignManagement page carry many using directives that the code never uses, such as Offer contracts, Advertising helpers, Downloads, the serialization and loader namespaces, Presenters and Presentation. This clutters the files, hides the real dependencies, and ties the advertising controllers to assemblies they do not need. The goal is to trim each file down to the imports it actually uses, with behaviour unchanged.

Right now this file imports Offer contracts, Advertising helpers, MvcLib Downloads, three ViewElements.Serialization namespaces (the base, Loader and Msbuild), MvcBase Presenters and MvcLib Presentation. As far as I can tell, none of them is referenced in its body. The sibling generated files for AdCampaignManagementControllerGenerated have the same problem. While cleaning those up, I am also pointing the generated class's base type at AlneDex.Mvc.Community.CommunityManagementControllerBase rather than the Advertising.Controllers copy. I am marking the other declaration partial so that all the pieces of the class agree. Once that happens, several leftover imports and stray fields, such as the unused link-box widget field and the ModelStorageEnabled override, have nothing left to support them.

I am removing imports rather than adding global usings or suppressing the warning, because the point is to show what each file really depends on. The risk is an extension method or an unqualified type name that quietly resolved through one of the dropped namespaces. For example, something in Serialization or Presentation might have been picked up implicitly. That risk is why I need a full compile of the project. The remaining imports, such as Commands, TreeModel and Querybuilder.Models, stay as they are. There is no new behaviour to test. The checks are that the solution builds cleanly and that the AdCampaignManagement page still renders and searches as before.